In the scheduling grid, group project rows and service request rows show the work order number in their item column. Those rows should instead show their own identifier: the group project key for group projects and the service request number for service requests. That way users can recognise and look up each item.

Right now the block that fills group project rows sets dr["gcGPItem"] from pe.WorkOrder.WorkOrderNumber, and the service request block does the same for dr["gcSRItem"]. Both branches probably came from the work order branch by copy and paste. The item code columns beside them already come from pe.GroupProject and pe.ServiceRequestNumber, so only the item column draws on the wrong entity. I'll fill gcGPItem from pe.GroupProject.GroupProjectKey and gcSRItem from pe.ServiceRequestNumber.ServiceRequestNumber, turning each into a string as before.

One thing to check is whether pe.GroupProject and pe.ServiceRequestNumber can be null inside these branches. The surrounding code already reads from them, which suggests they are set whenever the branch runs, but I'll check how the branch is chosen. I should also check whether anything downstream, such as drill-down or navigation code, reads gcGPItem or gcSRItem as a work order number. A test should build one group project entry and one service request entry and check that each row's item column holds that entity's own key rather than the work order number.